In the elder-visit test, the activity window stays open after the player clicks the go button on the elder's activity, so the test has to close it by hand. An open window holds the dialogue back, which blocks the elder's dialogue from opening. The go button should close the activity window itself before the walk starts. The test should check that it does.

Right now the Job12 elder-visit test finds the ActivityItem with ID 3 and clicks its first button. It then calls UIManager.CloseUI(UIInfo.ActivityUI) itself. Only after that does it wait up to 600 frames for the dialogue to open and check that the player is within 3 units of the elder. That manual close hides a gap. In the real game the window would stay open, and DialogCore would keep queueing the dialogue. What is wanted (tagged 142, alongside the activity window's tab work) is that the go button closes the activity window before the walk.

Once the button does this, the test should stop doing the game's job. I'll replace the manual close with an assertion that the window is already shut right after the click. That pins down the new behaviour. The existing waits for the dialogue and the distance check stay as they are. They confirm the dialogue is no longer held back. The button's handler probably needs changing too, so the close happens before the walk and not only when the player arrives. That still needs a look.